In `ToolkitUrlToApiUrlAbsolute`, the local variable that holds the relative API path is named `retVal`. That name suggests it is the return value, but it is not. Give it a name that says it is the relative URL, so the method is easier to read and maintain.

`ToolkitUrlToApiUrlAbsolute` calls `url.ToApiUrlRelative()` and stores the result in `retVal`. It then returns `Flurl.Url.Combine` applied to the current environment's `TabApiUrl` and that value. The name is misleading, because `retVal` is not what the method returns. It is only the relative part that gets joined onto the base. Renaming it to `relativeUrl` makes it match the comment about adding the relative path to the environment's API base, and makes the method read straight through.

This is a rename only. The call order, the combine, and the return value all stay exactly the same, so no behaviour changes and no edge cases come into play. I'll keep the local variable rather than inline the call, because the named intermediate is what documents the intent. The sibling `ToolkitUrlToSocialApiUrlAbsolute` probably follows the same pattern and should get a look so the naming stays consistent. No new test is needed. Any existing tests that check the absolute URL against the current environment should still pass unchanged.